Project > Save As offers "Create Copy of Process Graph", but nothing checks what that option actually does. Saving a balancing under a new name with a copy of the process graph should give a new balancing that opens on a copied work plan, named "Copy of …". The copied processes should sit in their own places of the precedence graph, and the original balancing should still load afterwards. The message that asks for the parent component of a copied line should also name the line itself. Without coverage, a regression in this save path would go unnoticed.

Today the `SaveAs` scenario drives dlgProjectOpen from a timer. It collects the listed lines, types "Line 2" into `txtName` and clicks `cmdClose`, and it never touches `chkCopyProcessgraph`. A test then loads the result with `LoadSavedAs`. The copy path therefore runs nowhere. I want one more scenario that checks the box. Copying the whole timer block would be the obvious route, but I'd rather move the body into a private helper that takes a boolean for the checkbox and have both `SaveAs` and a new `SaveAsWithCopy` call it. The existing scenario keeps its name and now sets the box to False explicitly. That should match its current behaviour, assuming the box starts unchecked, which I still want to confirm.

For the check I'll add a `LoadSavedAsCopy` scenario that first runs `LoadSavedAs` and then looks at `oCDAta.colProductVariant(1)`. Its name should be "Copy of Work plan PV1". None of its process graph entries should have `sOIDReal` equal to P2, which is probably because P2 doesn't belong to that work plan's copy, though I'll verify that against the fixture. Their `pProcessGraphPosition` values should give exactly 4 distinct X/Y pairs, so the copies keep their separate places and don't collapse onto one spot. The fact runs `SaveAsWithCopy`, pulls the id from the "SAVED AS " line and loads the copy by that id. Then it runs `Load` on the same database, so the original balancing must still open untouched.

A copied line can trigger dlgSelectParentOfLine when the line has more than one parent component. Its `SetText` passes the whole `CD_ProductVariant` to `gFPrint` for %1. It should pass `oPV.sName`, so the label names the line and doesn't depend on however the object gets formatted. That path may not be hit by this fixture, but it sits in the same copy flow, so I'm fixing it alongside.